The test that reconnects with Set_Appserver reaches into a private field of KNmCaccf through reflection to check that the old channel is closed. It should test only what callers can observe, so internal changes to how the server holds its channel do not break it.

Right now, after the first failed login, the test reads a non-public instance field named "com" with reflection. It casts the value to ICommunicationObject, calls Set_Appserver again, and asserts that the old object's state is CommunicationState.Closed. That ties the test to a private field name and to the field being a WCF communication object. If the field is renamed, or the class manages its channel another way, the test fails even though the public behaviour is unchanged. It probably also makes the test depend on System.ServiceModel only for this check.

I will drop the reflection lookup and the closed-state assertion. Then the System.Reflection and System.ServiceModel usings have no use in this test and can go. What stays is the part callers rely on: after Set_Appserver("127.0.0.1", port) the object still works. ProgramLogin with an empty password returns 1 and the error "Usuario o clave vacíos". If releasing the old channel has to stay covered, it needs a test that checks it through behaviour rather than private state.